When a starbase is at the maximum level of the selected branch, the building view tries to show next-level buffs from a level config that may not exist. Viewing a max-level base should work, with the next-level buff grid simply left empty.

Right now the view fills the current cannon buffs grid and then always loops over GetLevelConfig(ShownBase.Starbase.Level + 1) on the config for _selectedBranch to fill the next grid. The comment above that loop admits this only works if a level config for Level + 1 exists even at max level. When the data does not define one, the lookup probably throws or returns null, and the view breaks for max-level bases. Rather than asking config authors to add a dummy level past the max, I'll guard the loop so it runs only when Level + 1 is at or below that branch's MaxLevel.

The bound is inclusive, so the last real level still shows as "next". The check uses the selected branch's MaxLevel, matching the config the loop reads. The comment needs updating to say the next grid stays empty at max level. A test should open a base at exactly MaxLevel and check the next grid is empty with no error, and one level below should still show buffs.